Some identifiers in the home-financing basic-data code do not say what they hold. The duplicate-check wrappers take parameters called condition1 and condition2 that are really a field name and its value. Form code has similar leftovers such as strType, strCredit and ND. These names mislead anyone reading or calling the code. Rename them to match their contents, with no change in behaviour.

IsExistToAdd and IsExistToEdit only cast their object arguments to strings and pass them on to ZalneNex.Db.Sqlite. The names condition1 and condition2 suggest two independent predicates. The edit comment shows the real intent: a field and its value are checked, and nID excludes the record being edited. So I'll name the parameters strField and strValue and reword that comment to match. I'll keep the signatures, the casts and the NoInlining attributes as they are, so callers passing arguments by position are unaffected.

The same cleanup goes through the account forms. strType actually holds the account number, strCredit holds the place, and strPhone holds the code. The row variable ND becomes row, and rowHandle becomes nIndex, because after GetDataSourceRowIndex it is a data-source index, not a view handle. I still need to check for callers that use named arguments, and for event bindings that depend on handler names such as barButtonItem保存_Click if it gets renamed. A test only needs to show that add and edit duplicate detection behave exactly as before.